In the LakeHouse exterior scene script, several things the flow works with are never looked up when the scene's references are resolved. These are the LakeHouse_Ext_DestroyCar, LakeHouse_Ext_CarInteractionsDone and LakeHouse_Ext_TalkCordelia_Broom_Hand_Taken sequences, and the tub, car, car boot, moved-garbage and house door objects. Any flow step that plays or toggles them has nothing to act on, so the car and house interactions cannot progress. The scene needs to find all of them by name when it starts.

The resolve method in this generated context fills its references one by one. Sequences come from FindSceneBehaviorObject with Melnoro.Sequence.ISequence, and plain objects come from FindSceneObject. It ends after the General_Walking lookups (xd, xe and xf), so the car and house door references the flow depends on are never assigned. They probably stay null, and every node that touches them silently does nothing. The fix belongs in this same method, just before its return. It should keep the split the code already uses: the three LakeHouse_Ext sequences go through the typed behaviour lookup, and Interactions_IngorgedTubOfWater, CarEnterable, CarDriveable, CarBootOpen, CarBoot_Interaction, GarbageMovedAside_Interaction and HouseDoor_Interaction go through FindSceneObject. Resolving them lazily in each flow node would scatter the lookups and break the pattern every other reference follows.

The names must match the scene objects letter for letter, including the unusual spelling "IngorgedTubOfWater". A typo would quietly leave the reference null. I still need to check that the fields that receive these values are declared in the class, and that the flow nodes use them. The using for Melnoro.Util is probably unused here, so I can drop it, but I'll confirm nothing else in the file needs it. A test should load the scene and assert that each of the ten references is non-null and resolves to the object with that exact name. It should also check that the existing walking lookups still resolve.